The test dashboard prefab has gauges and light lamps but no control panel with day and night backgrounds. Any test that checks whether switching on the dipped beam moves the dashboard onto its night panel has nothing to find. The dashboard should carry both backgrounds so that test can pass.

Today CarDashboardPrefab.Build creates a root RectTransform and hangs the speedometer, the tachometer and the lights' lamps under it. Nothing in it gives the game an HDES_ControlPanel. The installer maps HDES_ControlPanel to HCOM_ControlPanel, which probably does the day/night switching. The lights test wants to find that panel with FindObjectOfType and read the alpha of its DayFullBackground and NightFullBackground images. So the prefab has to add the component and wire both image fields, or the lookup returns null.

I put a "ControlPanel" child under the root, with "Day" and "Night" children that each get an Image, and I assign those images to the two fields. This follows the pattern the gauges already use through HudPrefabs.Child. I keep the backgrounds as children of the panel rather than of the root, so the layout stays tidy. The test should show that after the dipped beam comes on, the day alpha is 0 and the night alpha is 1. I also update the summary comment so it mentions the backgrounds.